Signing out doesn't keep a remember-me user signed out. The reloaded page signs them straight back in with the stored password, so sign-out seems to do nothing. After sign-out, the sign-in view should appear with the e-mail filled in, both now and on the next start.

Right now `Logout` calls `AuthenticationManager.LogoutAsync`, clears `GlobalState` and resets `_loginCompletedRaised`, and with `reload` loads the page again. It leaves `UserAccount.Settings` alone, so `RememberMe` and `Password` survive. When the page reloads, it finds them and signs in automatically. I could suppress auto-login for that one reload, but that fails on the next start, which would log in again. A person who signed out should stay out. So in `Logout` I load the settings, set `RememberMe` to false, empty `Password` and save. I keep the e-mail so the sign-in view comes up prefilled. This runs whether `reload` is true or false.

The sign-out test should sign in with remember-me on. It should then check that the page really reloads and shows `LoginView` with neither the dashboard nor the gallery visible. The e-mail must be filled in, and the same must hold on a fresh start. The password-update test relied on sign-out logging back in with the new password, so it needs a look. It should check the stored password on a new start instead.